In VR, pulling the interact trigger or pressing the grab-menu button only records that the button is held. Nothing gets selected or picked up, nothing gets put down, and the controller gives no haptic feedback. A trigger pull should pick up or interact with the highlighted object, as Select does. The menu button should put it down, as Deselect does. Selections, grabs, interactions and explosions should pulse the controller the player is using.

Today InteractDown and GrabMenuDown only set IsInteracting and IsGrabMenuHeld. Nothing forwards these presses to the SelectableManager, so a tracked controller can highlight objects but can never act on them. I'll have InteractDown call HandleAnyButtonPress and then SelectableManager.HandleInteract. GrabMenuDown does the same with HandleCancel. HandleAnyButtonPress probably marks this controller as LastUsed, so haptics go to the hand that pressed. Routing through the SelectableManager reuses the same interact and cancel paths that Select and Deselect use, so VR picks things up the same way and needs no separate pickup logic.

For haptics I'll add a static PlayHapticEvent(type). It fires LastUsed.OnHapticEvent at strength 1 and guards against no controller or no handler. SelectableManager calls it on a selection change, on a grab and on an interaction. Bomb calls it on detonation. A test should check that on OpenVR and Oculus a trigger pull picks up the highlighted holdable with the grab pulse count, and that the menu button clears it.